In the macOS code of the Plattform class, the local variable that holds NSWorkspace.SharedWorkspace is called "brett" ("board"). That name is misleading and makes the helpers that open Activity Monitor, or an app by its bundle identifier, harder to read. The variable should have a name that says what it holds, and behaviour must not change.

Two helpers use the same pattern inside a lambda passed to AufHauptfadenAsync. They take NSWorkspace.SharedWorkspace into a local named brett, ask it for UrlForApplication with a bundle identifier, and return false if no path comes back. Otherwise they call OpenUrl and return true. The first helper uses the fixed identifier "com.apple.ActivityMonitor" and the second uses kennung. "brett" reads like "board" or "clipboard", which is wrong here, since the value is the workspace. I'm renaming it to arbeitsplatz in both places so the German naming elsewhere stays consistent. I'm not extracting a shared helper, because this change is only about naming.

The lambda bodies keep their logic exactly: the same null check, the same return values, and the same fallback default of false for AufHauptfadenAsync. The delays that follow the lambdas also stay as they are, including the Task.Delay(1200) in the second helper. No other file changes with this one, so it is not a naming pass across the project. I still need to check whether "brett" shows up anywhere else with the same meaning. Tests aren't really affected. Existing behaviour checks for opening an app, both when it is missing and when it is present, should pass unchanged.